When concepts are chosen in the Modern C++ Options, every Java generic bound becomes std::convertible_to<T, X*>. That works for the user's own types. It is wrong for library types. `T extends Comparable<T>` becomes a constraint on a Comparable type that C++ does not have, so the output does not compile. `N extends Number` asks for conversion to a Number pointer, when the intent is any numeric type. I want Number bounds to mean "any arithmetic type", and I want the converter to include the header this needs. Library bounds that C++ has no counterpart for should be dropped with the usual to-do instead of producing broken code.

Right now the template builder turns every entry from Bounds(typeParameters) into "std::convertible_to<T, " + ConvertDeclarationType(bound) + ">" and joins them with &&. WriteTemplateLine writes the NoEquivalentToThisGenericConstraint to-do only when concepts are switched off. So with concepts on, every bound becomes a concept and nothing gets a to-do. For Shape that is fine. For Comparable<T> it gives std::convertible_to<T, Comparable<T>*>, which refers to a type that does not exist in the converted code. For Number it asks for a pointer conversion, but the real arguments are Integer, Double and so on, and those map to plain arithmetic types.

The fix is to sort bounds into three kinds. A Number bound becomes std::is_arithmetic_v<T>. That trait is the natural C++ counterpart, because the Number subclasses all convert to arithmetic types. A bound that names a type from the converted code keeps the convertible_to form. A bound on a library reference type with no C++ counterpart gets no concept and goes back to the to-do comment. I'll put that test in a small predicate, HasNoConcept. It checks that BaseName(bound) is not "Number", that IsReferenceType(bound) holds, and that JavaCodeModel.Current.TypesByName has no entry for the last dotted segment of the base name. That way a qualified bound still matches a user type. I considered mapping Comparable to a comparison concept such as std::totally_ordered. But Comparable<T> means compareTo, not operator<, so a to-do is more honest than a guess.

Both places that read the bounds must agree. The template builder filters out HasNoConcept bounds before building constraints. If nothing remains, the existing Count > 0 check already gives a bare template with no requires clause. WriteTemplateLine now collects the bounds to comment on: all of them when concepts are off, as before, or only the HasNoConcept ones when concepts are on. It then writes the to-do whenever that list is non-empty. The comment text format, "T extends X" joined by commas, stays the same.

The header table that maps std names to includes needs an entry mapping std::is_arithmetic_v to <type_traits>. Otherwise the generated header uses the trait without including it. The inclusion logic probably scans the output for these names the same way it does for std::convertible_to, but I should confirm that a name inside a requires clause gets picked up.

Edge cases. A type parameter with mixed bounds, like T extends Shape & Comparable<T>, should produce one concept for Shape and one to-do line for Comparable<T>, with the to-do directly above the template line. Primitive-looking or non-reference bounds are not reference types, so they keep the convertible_to path, which is the current behaviour. With concepts off, nothing changes: all bounds, Number included, go into the to-do and the template stays bare.

The test should cover a class with T extends Shape & Comparable<T>, a method with U extends Shape, and a class with N extends Number, all with concepts on. It should check for <concepts> and <type_traits> among the includes. It should check that the to-do for Comparable<T> is immediately followed by the requires line using std::convertible_to<T, Shape*>, that U keeps its Shape concept, that N gets std::is_arithmetic_v<N>, and that exactly one comment line appears. With the option off, it should check that the old all-bounds to-do still appears.